Two in-game flows have no end-to-end test of the program's real start-up path. The first is buying a shop item with gems. The second is receiving presents from the present box. Today nothing checks that a gem shortage is stopped before anything goes to the server. Nothing checks that a purchase takes the gem and equipment-box counts the server returns. Nothing checks that receiving one present, and then all the rest, updates the user's gems, gil and items and asks for the list again. Regressions in these paths would only show up by hand. Tests covering both flows are wanted.

The test class already drives parts of the game through the engine host, with helpers like `Pump` and `EngineHost.Frame`. The existing tests build their scenes and clients in isolation, for example the login bonus list and the product title check. None of them starts the game the way the program does, through `GameStart.Start()` with its assets, the game main and its scene stack, and Boot. The shop and present box scenes depend on that real setup: the user info, the game API and the master data peers. So I need a way to start the game as it really runs and then talk to its fake server.

I'll write a small start helper. It calls `GameStart.Start()`, gets `CpGameMain.GetInstance()`, and pumps frames until the start has gone as far as it will. I judge that by `DumpSceneStack` staying unchanged for 20 frames in a row, with a cap of 600 frames. After that it connects `GameStart.GameApi` and returns it. I'd rather wait for the stack to settle than wait a fixed number of frames, because boot timing can vary. The matching stop helper disposes both the game server and the game API in a `finally` block, so one failing test doesn't leave a connection for the next. A helper called `Until` wraps `Pump` with a generous 20000-frame budget, so a busy machine doesn't cause flaky failures.

For the shop test, the equipment limit comes from the constants table. I'll seed `EQUIPMENT_5` and `EQUIPMENT_6` through `ConstantNumberTablePeer.Initialize` and call `RecalcMaxEquipmentCount`. The user starts with 100 gems. The server returns one shop entry priced at 50 with a sales unit of 5, and the buy response gives gem_number 50 and num 105. Three things should be pinned down. First, the shop data request carries the extend-box function key. Second, asking for 15 (150 gems) opens the shortage popup and sends no new request, and the back key closes that popup and returns to a listening buy popup. Third, asking for 5 sends `buy_number` 5, after which the gems become the server's 50, the max equipment count becomes 105, and the completion popup opens. A one-button popup is found by looking for a `CpCommonPopS1Btn` that is opened.

For the present box, the list holds gems, gil and a recovery medicine. The fake receive handler removes the received presents from the box. It returns totals for gems and gil, since the client probably treats those as new totals rather than deltas, and the plain count for items. The medicine needs a `RecoveryMedicineTable` entry in the master data, and it needs `STAMINA_RECOVERY_97` set. I'll put those straight onto `MasterDataPeer.GetMasterData()`, which is probably still the one from the first game main.

The popup keeps its receive callback in a private field, `selected_callback_`, and its all-receive handler in `OnClick_AllGet`. I'll reach both by reflection instead of simulating taps on UI cells. That is brittle if the names change, but it exercises exactly what the scene wired up. The test then checks the following. Receiving present 11 sends [11], raises the gems to 130, and leaves gil at 1000. Closing the popup triggers a new list request and leaves two presents. The all-receive sends [12, 13], raises gil to 1500, adds 3 of item 2, and after closing, the list is requested again and comes back empty. I'll add a couple of extra frames between the two steps so the popup is ready for input.

Request counts are worth asserting exactly, through indices into `api.Requests`. Those counts are where a duplicate or missing call would show. Other files probably need small accessors for these checks, such as `JemLackPopup`, `BackKeyAction`, `PresentInfoList` and the popups' exposure, and `GameStart` needs to expose `GameApi` and `GameServer`. All of those still need a look.